Several integration tests that push a price move from the test server and wait for the update are flaky. The subscription they just made sometimes has not yet reached the server's push side when the move happens, so the update never arrives and the test fails. These tests should pass reliably.

Right now each test calls Server.MovePrices once and then waits a fixed time for the matching update: a chart candle, a RefreshUpdate message, a pushed notification, or a sheet cell. The call that subscribes returns before the subscription is active on the server's push side. A single move can therefore land too early and go nowhere, and the wait then times out. Making each wait longer does not help, because no second move is ever pushed.

I'll put a helper on the shared fixture that moves the prices, polls the test's condition every 100 ms for about a second, and moves again, up to 20 times. It returns a bool so callers can assert on it. A move also changes the values, so each check has to compare against the server's current instrument state, such as eni.Last and eni.Contracts, not a value captured once. Otherwise an early update would match a stale expectation. The callers move to this helper, and the UI WaitFor default goes from 10 to 20 seconds.